When a player renames with no Rename Scroll, pressing OK in the item prompt buys one with gems and then goes on with the rename no matter what the buy reply says. If the purchase leaves the player without a scroll (for example, the reply carries no events), the name still changes. The rename should go ahead only when the player actually owns the scroll after the purchase. There should also be a test that covers both outcomes.

In GameStateUserItemPrompt, when the player has fewer than count of the item, OK sends an itemBuy request for the missing amount with d.itemId. Its callback calls Use(d) unconditionally. So whatever the server replies, the prompt proceeds, and for the rename flow that means changeName is sent even when the player still holds no scroll. I'll make the callback check PropertyUtil.GetItemCount(d.itemId) >= d.count before calling Use(d). Checking the inventory after the reply is applied is better than inspecting the reply's JSON shape. The events are what fill the stores, so owning the item is the real condition, and it covers any reply form, not just an empty events list. When the check fails, the prompt simply does nothing more for now; I'm not adding an error message here. The header comment should also say that it goes on only when the count is owned.

In the tests, the existing rename test switches from "Hero" to "Mira" and reads the sent body through game.Sent("changeName"). The new theory boots a harness with either the default itemBuy reply or one that is "{\"events\":[]}". It zeroes assets[4].count in the inventory store and types "Mira". It then checks that the price shown is "30", that itemBuy was sent with exactly {"itemId":5,"count":1}, and that changeName was requested only in the default-reply case, where the purchase presumably restores the scroll.